Comments can be placed on a page, but once placed they are stuck as they are. A user cannot drag a comment to another spot, resize a box or line, edit a note's text, answer it or mark it accepted, lock it, delete it, or change its colours. Any of these should work on a saved PDF, and what is drawn on the page should follow each change. Replies and review states should form a thread that other PDF viewers understand and that paints nothing extra on the page. Deleting a note should also delete its replies.

Today the writer's tests only check that `AnnotWriter.Add` produces annotations whose fields read back as given, such as `Opacity` and `Subject`. Editing an annotation already in the file is the missing half. The rest of the program probably needs it for dragging, handles, the comment panel and the context menu. Each operation takes PDF bytes and returns new bytes, so I want tests that read the result back through `Annots` and, where drawing matters, through `Render` and `Pixel`.

The tricky part of moving is the appearance. Shifting `Rect` and the geometry (quad points of a highlight, the rectangle of a square) is not enough if the appearance stream still paints at the old spot. So the move test checks both sides: the quad equals `Word.Moved(10, -200)` and the box rect equals `Box.Rect.Moved(10, -200)`. Then the rendered page has the blue fill at the new position and plain white where the box used to be. Operations take a list of (page, index) pairs so that one call can move a whole selection.

Resizing must treat the rectangle as a frame for the geometry inside it. I could regenerate a line from scratch, but the natural rule is that every point keeps its relative place in the box. The test first resizes a square and expects `Rect` to equal the target exactly. Then it doubles a line annotation's rect in width from its left edge. Both endpoints' X must move to `before.X + 2 * (x - before.X)`, while the end's Y stays at 150. The line's rect includes padding for the open arrow, so I read `before` back from the file and avoid assuming it matches the points.

For threads I follow the usual PDF convention. A reply is another Text annotation whose `InReplyTo` points at the note. A review state is a hidden reply carrying `State` "Accepted" and `StateModel` "Review". Replies should not paint anything, so the test compares the full pixel buffer against a fresh render of the same highlight and note without replies. It also pins the count at four, the edited contents, the reply's author, and the hidden flag on the state reply and not on the plain reply.

`SetFlag` must touch only the requested bit. I use 128 (the locked flag) and check that the note's other flags survive, that the highlight stays unlocked, and that clearing restores the original value. Deleting brings two edge cases. Indices shift as annotations are removed, which is one reason to take the whole selection in one call. Replies whose `InReplyTo` target is gone would be left dangling. The test adds a reply to the note, deletes the note and the box, and expects only the highlight to remain. The reply has to go with its parent, and the right annotation has to survive the index shifts.

Finally, a general restyle takes a function over the annotation's spec, so callers can use `with` to change any field. The annotation must then be redrawn. The test turns the box's interior green and sets new contents. It expects `InteriorColor` 0xFF00FF00, the new text, and an unchanged `Rect`, and it checks that a pixel inside the box now renders green. That shows the appearance was rebuilt and the stale fill is gone.